A dedicated worker that itself starts another dedicated worker gives host code no notification. Hosts can observe workers a page creates, but not workers nested under a worker. Hosts need to see that nested creation, including which worker spawned it and from which frame, so they can track the whole tree of workers.

Today a CoreWebView2DedicatedWorker exposes WebMessageReceived and Destroying, and the top-level created event hands over the worker together with OriginalSourceFrameInfo. A worker cannot report children of its own, so a nested start on the engine side has nowhere to surface. Rather than route nested workers through the top-level created event, where the parent link would be lost, I am putting a DedicatedWorkerCreated event on the worker itself. Its args reuse the same created-args shape, so the handler's sender is the parent and args.Worker is the child. OriginalSourceFrameInfo should stay the frame that started the root worker, because the nested worker has no frame of its own.

The test engine needs a way to start a nested worker, keyed by the parent's script URI, and the web example should show a subscription to the new event. The test creates a parent worker from frame.html, subscribes, starts nested.js under parent.js, and asserts exactly one event. That event must name the parent as sender, the nested script, and the original frame source.